Zooming in and out on a texture, or picking a new texture, leaves each bitmap that is no longer displayed undisposed. Their GDI handles and memory pile up until the finalizer gets to them. Bitmaps that get replaced should be released as soon as they stop being shown, and the currently selected image must stay intact.

Right now SetDisplayImage overwrites _selectedImage and the repositioning code assigns _imagePictureBox.Image, and neither one disposes what it replaces. Every zoom step makes a new scaled Bitmap from the selected image, so ZoomIn/ZoomOut sequences leak one bitmap per step. The fix is to hold on to the previous reference before reassigning and dispose it afterwards. For the picture box, I must not dispose the old image if it is the same object as the new one, or if it is still _selectedImage. That second case happens when the display is not scaled and the box shows the selected image itself. Disposing it there would break later zooms.

The existing zoom test is a good place to check this. It grabs the scaled Shown bitmap at zoom 8 and, after zooming out, asserts that reading Width throws ArgumentException, which is how a disposed Bitmap behaves. ResetZoom should still give back a valid 16x8 image afterwards.